In the BRDF38 trap table block, the five trap rows currently validate a typed or chosen community and target against the device's parameters by default, instead of this block's own device parameters. The rows should use the same device parameters as the rest of the block, so that validation in the rows matches the block they belong to.

Today the constructor builds rows 1 to 5 with TrapTableRowData(actparameters, n). From the comment I'm writing, the rows then fall back to the device's parameters when they validate a community or target. The block holds its own _deviceparameters, and the rows should validate against that instead. I want to pass _deviceparameters explicitly as a third argument. I prefer that to changing the row class's default, because the default probably serves other callers I haven't checked. Making the block hand over what it owns keeps the change local to this file.

I still need to confirm that TrapTableRowData has an overload taking a third device-parameters argument. I also need to confirm that _deviceparameters is assigned before these rows are built in the constructor. If it isn't, the rows would get null. The field order in _fieldlist doesn't change: scalars first, then rows 1 to 5. A test should build the block and check that a community or target entered in any row is validated against the block's parameters, not the device's, and that all five rows behave the same way.